In the exchange UI mediator, two locals have names that say nothing about what they hold. One is `data`, in the getter that works out how many of the required item can be spent at most. The other is `num`, the count sent in the copper exchange request. Readers have to trace the code to see what each means. They should carry descriptive names so the logic reads clearly, and behaviour must stay exactly the same.

The getter looks up the exchange config and the prop unit for `needItemID_1`. It then puts a value into a local called `data`. If `MaxPropNum` is -1, that value is the item's owned `num`. Otherwise it is the smaller of `MaxPropNum` and the owned count, floored at 0. So the local is really the maximum number of props the player can offer, and `maxNum` says that. In the copper exchange request, `num` is `_surp_times` clamped to the range 1 to 10. The comment above it explains that one request buys at most 10 times. This value is a count of exchanges, not an item quantity, so `exchangeTimes` fits better and matches how `ReqShopExchangeCopper` uses it. The same kind of tidy-up is going on in other mediators: `flag` becomes `isPositiveSorting` and `num` becomes `prevNeedNum`.

This is a pure rename. The -1 sentinel branch, the Min/Max clamping, the int and uint casts, the 1–10 clamp, the event listener and the sound call all stay as they are. I'll keep each rename local and leave the surrounding logic alone so any review is trivial. No call sites outside these methods depend on local names. Any tests that cover the max-count getter should still pass. They should cover the -1 case, a cap below the owned count, and a negative result floored to 0. The request should still send `Mathf.Clamp(_surp_times, 1, 10)`.